The start scene's background-fitting code keeps the screen's width in a variable named for height and the height in one named for width. A comment then has to explain the resulting aspect ratio. I want the variables named for what they hold so the maths reads correctly. Fit-in behaviour must not change.

Right now worldScreenHeight holds Screen.width and worldScreenWidth holds Screen.height. In the fitIn branch, screenAspectRatio is computed as worldScreenHeight / worldScreenWidth. That comes out to Screen.width / Screen.height, which is correct. But it only works because two wrong names cancel each other, and the comment exists to say so. Anyone editing nearby code, or reusing those variables later in the method, would probably get the axes backwards.

I'll give each variable the Screen value its name describes and compute the ratio as worldScreenWidth / worldScreenHeight. The result is numerically the same, so the comment becomes unnecessary. I could instead keep the old names and make the comment stronger, but that leaves the trap in place. Before changing anything I still need to check whether these two variables are used elsewhere in the method, since every such use would have to flip too. A test should pin down that orthoSize stays the same for both wide and tall screens. The case in the remaining comment works for this: a 20x10 sprite on a 2.2 screen should give about 4.55.